When the road segment list runs out, the paver keeps asking for the next segment on every call and the index keeps climbing past the end. Exiting a bonus scene also resets the spawn position even when the paver was never paused. The road should stop cleanly at the end, and exiting should only resume a paver that was actually held.

Right now `GetNextRoadSegmentData` increments `currentRoadSegmentListIndex` on every call. Once it reaches `roadSegmentIds.Count` it returns null, and the spawning path just returns without changing any state. Because of that, the next spawn attempt asks again, pushes the index further, and gets null again. Only the bounds check keeps this from going wrong. Separately, `OnPlayerExitBonusScene` always clears `holding` and moves `nextSpawnPosition` to the player's foot point plus `afterBonusSceneSpawnOffset`. If the paver was not holding, that jump can shift spawning in the middle of a run for no reason.

My fix is to reuse the existing `holding` flag rather than add a separate "finished" state. When the list is exhausted, the spawn path sets `holding = true`, and the exit handler returns early unless `holding` is set. I still need to confirm that the spawn loop really skips work while `holding` is true. One edge case is leaving a bonus scene after the list has ended: the paver resumes, gets null, and holds again. Tests should check that the index stops advancing after the end, and that exiting without a hold leaves `nextSpawnPosition` unchanged.